Pooled soldiers misbehave after death and reuse. A soldier that is killed and then falls can be returned to the pool twice. An already-dead soldier can still take damage and run its death logic again. A reused soldier also gets an extra forward shove when it is placed, so it lurches on spawn. Every soldier should die once, pool once, and respawn without drift.

When HP runs out, ReduceHp pins the rigidbody with huge mass and drag. It then schedules DisableObj through ToolsManager.DelayCall after 0.3 s, but it throws the returned strDelay away. If the soldier falls during that window, __RemoveAtAll pools it first. The pending DisableObj can still fire later and pool the same object a second time, possibly after it has been handed out again. I'll keep the handle in a new strDie field next to str and cancel it with RemoveDelay in __RemoveAtAll. That is more direct than adding a guard inside DisableObj, which would not know whether the soldier is already alive again. __SoldierBeAttack also forwards hits to a soldier that is already dead, so ReduceHp could schedule another delayed disable. I'll skip soldiers whose isDie is set.

The reset path calls AddForce with forwordForce on every reuse, copies included. Per its own comment, a non-copy gets a second push after the reset, so I'll drop this one and leave the later push alone. Whether RemoveDelay tolerates a handle that was never set or has already fired still needs a look. Tests should check three things: a soldier that falls within 0.3 s of dying is pooled exactly once; hits on a dead soldier change nothing; a respawned soldier starts with no extra velocity.